The turret tests' death helper loops on hits until the player dies. It can spin forever if the player is still invincible after a revive, and callers have to sleep past the invincibility window first. The helper should kill the player reliably and quickly, and fail clearly if it can't.

Today Die() calls Player.I().OnHit(null, 1) in a while loop until isDied is true. After a revive the player has the "复活无敌" state, which probably makes OnHit do nothing. So every caller in the relive test first runs GameWorld.Run(3.5f) to wait that state out. If someone forgets the wait, or the timing changes, the loop never ends and the test hangs instead of failing.

I'll have Die() strip the state itself with StateDel("复活无敌") before hitting. Then I'll cap the hits at ten and assert isDied afterwards, so a player who won't die gives a readable failure instead of a hang. That makes the three 3.5-second waits between revives unnecessary, so I'll drop them and the test runs faster. Checking for the invincibility state right after a revive still works, because Die() is only called later. The relive flow should still end with UIRelive hidden and UIReport shown.